Framework agreements (umowy ramowe) whose identifiers contain characters such as "/", "&" or "+" (for example "UR/R&K/2024" or "U3+B") cannot be fetched or deleted by ID through the web API client. Lookups and deletions should work for any identifier text.

Right now UmowyRamoweDajObiekt-style fetching and UmowyRamoweUsun put pIdUmowy straight into the query string after "idUmowy=" and "IdUmowy=". An identifier with "&" ends the parameter early and starts a bogus one. A "+" is probably read by the server as a space. A "/" should be harmless in a query value, but encoding it costs nothing. The server then sees a different ID, so the GET finds nothing and the DELETE fails with the "Usunięcie nie powiodło się" exception.

The fix is to wrap the value in Uri.EscapeDataString at both call sites. The rest of the URL stays as is, including the odd "?&" prefix, which I leave untouched. I use EscapeDataString instead of building a query helper because it matches the change I'm making in the same way for grupaNorm, grupaDok/symbol and the dostawcyNazwa path segment. The UmowyRamowe_PrzedzialDat test should then use IDs like "UR/R&K/2024" and "U3+B" for add, change, fetch, date-range filtering and delete, so round-tripping is pinned down.